The switch that picks a pooled FX instance by FxAssetCategory binds each dictionary lookup's out variable to a numbered name: pool0, pool1, pool3, pool4, pool5. The numbers carry no meaning, skip a value, and say nothing about which dictionary or element type each pool belongs to. That makes the branches easy to confuse when someone reads or edits them. Each pool variable should have a name that says which collection it came from, such as the persistent, temporary, status-effect, stat-change or ability pools. Lookup and retrieval behaviour must stay exactly as it is.

Today the category switch in this method does one thing per branch. It tries to get an ObjectPoolPrefabs from a dictionary keyed by assetGuidHandle. If that fails, it logs a warning under LogGroups.AssetLoading and returns false. If it succeeds, it calls Retrieve(isVisible) on the pool and assigns the result to instance. Common reads persistentFxPools. Damage, Cosmetics and Temporary fall through together to tempFxPools. UnitStatusEffect reads statusEffectFxPools, StatResourceChange reads statChangeFxPools, and UnitAbilities reads abilityFxPools. The out variables are named pool0, pool1, pool3, pool4 and pool5. The gap at 2 has no reason I can see, and the bare numbers make a reader go back to the TryGetValue receiver to learn which pool is which. The element types also differ from branch to branch (FxController, FxStatusEffect, FxStatResourceChange, FxAbility), so the name is a useful hint.

I will name each variable after the dictionary it comes from: persistentPool, tempPool, statusEffectPool, statChangePool and abilityPool. Each name then lines up with persistentFxPools, tempFxPools and the others, and with the existing comment that Damage, Cosmetics and Temporary share tempFxPools. One other option is to collapse the five branches into a generic helper that takes the dictionary, which would remove the repeated warning text. But the pools have different element types, and the goal here is readability, not restructuring. A pure rename keeps the risk at zero. Renumbering them 0 through 4 would only fix the gap and still explain nothing.

The edge cases are purely compile-level. Every variable declared in a switch section of C# shares the whole switch block's scope, so the new names must not collide with each other or with anything else in the enclosing scope. Each new name is distinct, but I should still check the rest of the method for locals such as tempPool. Each name has to be replaced at both its declaration and its Retrieve call. A stale reference would fail to compile, not misbehave. The warning strings, the return false paths and the fall-through grouping stay untouched.

A nearby handler that switches on world state changes has the same pattern, with viewer1, viewer2 and viewer3 for loot, interactables and decorations. I will rename those to lootViewer, interactableViewer and decorationViewer in the same pass so the convention stays consistent. It is probably worth searching for other numbered out-variable names in similar switches.

No behaviour changes, so there is nothing new for a test to pin down beyond the build succeeding. If existing tests cover retrieval by category, they should still pass unchanged. The most useful ones check that Damage, Cosmetics and Temporary all resolve through the shared temporary pool, and that a missing GUID returns false.